The task-graph node code has gathered readability noise. Dependency-resolution lambdas use a leftover name, kvp, for what is really a dependency and not a key/value pair. There are redundant parentheses around a LINQ chain, and method signatures spell out System.Collections.Generic in full. The same kind of clutter appears in the sibling builder classes and the shared extension helpers. I'd like this code tidied so it reads consistently and its intent is obvious, with no change at all to how dependencies are awaited, how results are handled, or how cancellation behaves.

Right now the node's start logic takes ResultParents and projects each entry through an async lambda. If HandleResult is null, the lambda awaits the parent node's Task and takes Node.Result. Otherwise it passes the unawaited parent task to HandleResult and awaits what that returns. Either way it then calls CancellationToken.ThrowIfCancellationRequested, and the results are collected with Task.WhenAll. The lambda parameter is named kvp, which suggests a dictionary entry. The elements are actually NodeDependency items holding Node and HandleResult, so the name misleads anyone reading it. The whole Select is also wrapped in an extra pair of parentheses before ToArray, and that adds nothing. BuildDependencies and both FillDependencies overloads write IReadOnlyDictionary and IList with full System.Collections.Generic qualification, which makes the signatures long.

I'm going to rename the lambda parameter to dependency, drop the redundant parentheses, and add a using for System.Collections.Generic so the signatures can use the short type names. I'm deliberately not restructuring the await or cancellation flow. For example, I won't move the cancellation check out of the per-dependency lambda, because that would change when a cancellation surfaces relative to each parent. This should stay purely cosmetic. I also need to check that the new using doesn't create any name ambiguity with types in the TasksGraph namespace.

The same cleanup belongs elsewhere. In the builder classes, the HandleResult wrappers can return the awaited value directly instead of going through a temporary variable, and the trailing bare return statements in void action lambdas can go. In the extension helpers, the repeated 0.01 tolerance literals can point at shared constants. Those constants must keep their current values so that IsInsignificant still treats 0.0099 as insignificant and 0.01 as not. For tests, the existing graph tests should pass unchanged. It's worth confirming that a dependency with a custom HandleResult still gets the unawaited parent task, and that cancellation after a parent completes still throws.